The asset loader's async load only accepts a MonoBehaviour owner and returns nothing. Plain C# objects such as managers or data classes cannot start a load, and a caller inside a coroutine cannot wait for a load to finish. Both should be possible, and callers that pass a component should keep their current behaviour.

Right now ResMgr.LoadAsync takes a MonoBehaviour owner and calls owner.StartCoroutine on LoadAsyncCo. It discards the result, so the owner has to be a component and nobody can yield on the load. I want the owner parameter typed as object. When it is a MonoBehaviour, the coroutine still runs on it, so its callbacks still stop when that owner is destroyed. Otherwise ResMgr itself runs the coroutine. I will return that Coroutine. I also thought about adding a second overload with no owner. I prefer one signature, because existing callers such as the new Utils.AddPrefab keep compiling as they are.

One edge case is a destroyed MonoBehaviour. The `as` cast returns the object, but Unity's overloaded `!=` reports it as null, so the load falls back to ResMgr. That means callbacks could fire for a dead owner, and I need to check whether that is acceptable. A test should check three things: which object runs the coroutine, that the returned value can be yielded, and how a destroyed owner is handled.